The shared scheduling, location and phase enumerations have been consolidated into one common vocabulary. This component still uses the old member names, such as the Deliver/Fabricate/Install activity codes, the ActivityFinishToStart link types, the Fixed location and the Construction phase, so it no longer builds against the shared types. Bring it onto the consolidated names so it compiles again and reports its location, phase, activities and dependency types in the same terms as the other components. Schedules and cost lookups have to key off the same codes the rest of the domain now uses.

Right now the component builds its schedule from a dictionary keyed by SchedulingActivityCode. It adds DeliverEquipment, DeliverMaterials, Fabricate, Install, Design and ProjectManagement. It decides the dependency type in GetScheduleActivityLinkType, which reads an IsStartActivity flag from the user-defined schedule table. If the flag is set it returns ActivityFinishToStart, and otherwise ActivityStartToStart. The duration switch, the lag switch and ActivityBareCost all branch on the same activity codes. The class reports ComponentLocationType.Fixed and PhaseTypes.Construction.

The cause of the break is outside this file. The enums are now shared across components, and their members are named differently. The activity codes are now Equipment, Materials, Fabrication, Installation and ProjManage. The link types are EndToStart and StartToStart. The phase is Main. Other components follow the same pattern. One maps StartStart, and another maps FS/SS onto the same two link types and moves Development to Main. So this is a rename onto a single vocabulary, and every reference here has to follow it.

I'm keeping the work to a direct one-to-one substitution. I'm not restructuring the switches or the way activities are created. The dictionary keys, the CreateNewActivity calls and the case labels have to agree, or lookups will miss silently. I'll change all of them together, so each activity is added and later switched on under the same new code. Design has the same name in the new set and stays as it is.

Two of the substitutions are not pure renames, and I want to be careful with those. The location moves from Fixed to LocationTypeOffshore. Another component also moves from Remote to LocationTypeOffshore. So the shared location enum probably collapsed several values into this one, and anything downstream that branches on location may now treat this component differently. That still needs a look. The same applies to PhaseTypes, where Construction and Development both become Main. Phase-based grouping in reports could now merge activities that used to be kept apart.

While I'm in the switches, I notice that the duration and cost mappings look offset from the activity names. Equipment and Materials both read EquipmentDuration, Fabrication reads MaterialsDuration, and Installation reads FabricationDuration. ActivityBareCost maps Materials to "Equipment" and Equipment to CostValue.Design. The lag switch, by contrast, lines up by name. That mismatch comes before this rename and is a separate question about behaviour. I'll flag it for its own review rather than fold a behaviour change into a mechanical rename.

A test should pin down four things. The activity dictionary should contain exactly the new codes plus the model entry. GetScheduleActivityLinkType should return EndToStart when the table flag is true and StartToStart when it is false. ComponentLocation should return LocationTypeOffshore, and SchedulePhaseType should return Main. It's also worth asserting that each activity's duration and lag lookups match the current table columns. That way, any later correction to the offset mappings shows up as a deliberate change and not a silent one. The other components that are being renamed at the same time should get the same checks.